The win screen, like the other in-game screens, still moves between menus with bare numbers such as 6 and 5 when it tears down the game menu and opens the loading menu. Some calls in the same file already use the named menu values. I want every menu reference to use the names instead, so the flow reads clearly and a reordering of menus can't quietly break it.

The win screen handles "Reset" and the next-wave branch by destroying `currentMenu[6].menu.gameObject` and calling `UpdateMenu(5)`. The coroutine that loads level 2 also destroys `currentMenu[6]`, yet on the next line it calls `UpdateMenu((int)UIManager.MenuName.MainMenu)`. So this file already mixes the enum with raw indices. The enum evidently has entries for Game and Loading. Going by the comments and call sites in the pause and fail screens, 6 is the game menu and 5 is the loading menu. I'll map them to `MenuName.Game` and `MenuName.Loading`. Before relying on that, I'll check the enum values in `UIManager` to confirm those names sit at 6 and 5. If they don't, the rename changes behaviour rather than just readability.

I'm keeping the `(int)` casts instead of adding an enum overload of `UpdateMenu`, because that matches the existing MainMenu call and the signature stays as it is. Nothing about ordering changes: the destroy still comes before `UpdateMenu`, `Time.timeScale` is still reset, and the screen still destroys itself. The same replacement goes into GamePause, GameFail, MainMenu, PlayerManager and DayLogIn, covering `Shop`, `GameOver` for `PreState`, `Resurrection` and `DayProps`. A test should check that Reset and the next-wave path leave exactly one loading menu open and no game menu behind, and that the level-2 return opens MainMenu.